The split-payment cutoff parameter in the tax totals query is declared with a data type that doesn't match the date-only type the data layer expects. Other modules are moving to the same type names. The code needs to build against the data-access API and keep filtering by cutoff date correctly.

The query adds `DataInizioSplitPayment` only when `dataInizioSplitPayment` is not a null date, and it declares the parameter as `DataType.DateTime`. Across the project, parameters are being moved to the data layer's current names: `DataType.Int`, `DataType.String` and `DataType.Date`. The old `DateTime` member is probably no longer the one to use for a calendar-day cutoff. The value is a date with no meaningful time part, so declaring it as `DataType.Date` matches what it represents. It also keeps the comparison in the SQL condition at day granularity. I am changing only the type argument. The conditional add stays as it is, and so does the value.

The comment says `GetTotaleImpostaReverseCharge` uses the same guard pattern. It probably declares the same parameter, so it needs a look and likely the same change to stay consistent. A test should pin down two things. First, with a cutoff set, documents dated exactly on the cutoff day are treated the same as before. Second, with a null cutoff, no parameter is added and the query still runs without the date condition.